The chapter-splitting loop in Collaboration stores its "starts after a pause" test in a one-letter variable, `g`. Anyone reading the chapter condition has to decode it. The flag should have a name that says what it means, with no change in behaviour, so the grouping logic reads at a glance.

Right now the loop computes `g` as true for the first segment, or when the gap between this segment's Start and the previous segment's End is more than 0.8 seconds. A chapter opens only when `g` holds and the segment's Start in seconds is at or past `last`. The comment above already explains the pause rule, but the name `g` tells the reader nothing where it is used in the `if`. I'm renaming it to `afterPause`. That matches the comment and makes the condition read as plain English. I'd rather do this than inline the expression into the `if`, which would make an already two-part condition harder to scan.

Behaviour must not move. The strict `> 0.8`, the `i == 0` short-circuit that avoids indexing `segs[-1]`, and the overlap case (negative gap never qualifies) all stay as they are. The same one-letter cleanup is being done in the mock HTTP listeners (`_l` becomes `_listener`). No new test is needed; the existing chapter tests should keep passing.